Missile code has to pass raw FLAG_* bit constants to DEExplosion, and those constants are named from the attacker/defender point of view. That is confusing from a missile's side. Missiles should be able to say "damage units", "damage friendlies" and "damage structures" and get the right bits.

DEExplosion declares its targeting flags as plain int bit constants, such as FLAG_DAMAGE_DEFENDING_UNITS, FLAG_DAMAGE_ATTACKING_UNITS and FLAG_DAMAGE_DEFENDING_BUILDINGS, and Create takes them as an int flags argument. Missile code thinks differently. For an attacker's missile, "units" means the defenders, "friendlies" means its own attacking side, and "structures" means the defending buildings. Each caller has to do that mapping by hand, and it is easy to get wrong. I'll add a nested Flags enum whose members are set to the existing constants: DamageUnits to the defending units, DamageFriendlies to the attacking units, DamageStructures to the defending buildings. I'll add a comment stating that this viewpoint is the attacker's.

Because the enum values are the same bits, Create keeps its int signature and the explosion logic does not change. Callers cast or combine the enum values. This is less churn than changing the parameter type for every caller. I still need to check the missile call sites that will use these names, and whether a defender's missile needs the mapping flipped. A test should check that each enum member equals its constant.